The ElreVia plug-in sources still sit under the old `_3S.ElreVia` root namespace, while the product is now to ship under the PELTELOR name. Every namespace declaration, using directive and fully qualified reference across the device, online, trace and FDT code should move to `PELTELOR.ElreVia`, so that the assemblies present one consistent identity and keep resolving against each other.

In this file, `CANopenCreateDevDescFactory` lives in `_3S.ElreVia.DeviceEditorCANbus` and imports Core, DeviceObject, DeviceDescriptionBuilder, Core.Application, Core.Messages, Core.Components, FdtCommunicationManager, IniFiles and EdsFiles, all under the `_3S` root. The factory logic itself does not need to change. Only the root segment does, so I'm doing a textual rename of `_3S.ElreVia` to `PELTELOR.ElreVia` and leaving every sub-namespace path as it is. A type alias or a forwarding namespace would leave the old name exposed, so I'm not taking that route.

A partial rename won't compile. The other part of `CANopenCreateDevDescFactory` and every assembly it references have to move together. So do string-based identifiers like the `SystemInterface` attribute on `DeviceRepository`, which the compiler won't catch. Type names baked into XmlSerializer output such as devicecache.xml, and any plug-in registration that stores full type names, probably need a look too, because existing caches or profiles may still carry the old names. A test should load the plug-ins and confirm that the `IFdtCreateDevDescFactory3` implementation and the device repository still resolve by their new names.